Observers of package results are registered and unregistered from several threads, while a separate dispatch thread reads the observer map and walks the observer lists to deliver results. None of this is synchronized today. A registration can therefore change a dictionary or list while the dispatcher is reading it, which can throw or lose a registration. Two first-time registrations racing each other can also both create the map, so one is dropped. Registration and removal should be correct from any thread. Delivery should keep running without being blocked or broken by them. Existing semantics should stay as they are.

Right now `AddObserver` lazily creates `_dictionaryObservers` if it is null and then edits it in place. It either appends to the existing list for the type, skipping duplicates, or adds a new one-element list. `RemoveObserver` calls `Remove` directly on the stored list. The dispatch thread's handlers index into the same dictionary, for example `_dictionaryObservers[CCOptionType.Login]`, and loop over the list from the last index down. The comment there relies on that order so an observer can remove itself mid-callback. Nothing guards any of this, and the field is an ordinary reference, so the dispatch thread may not even see a newly created map promptly.

The cause is plain shared mutable state. `Dictionary` and `List` are not safe for a writer running concurrently with a reader. A `List.Add` that grows the backing array while the dispatcher indexes it can hand back stale or out-of-range entries. The null check followed by creation in `AddObserver` is also a check-then-act race between registering threads.

The obvious fix the code suggests is to lock around both registration and dispatch. I don't want the dispatcher to hold a lock while calling into observers. Their callbacks can be long, and an observer on another thread could then not register until delivery finished. A concurrent dictionary doesn't help either, because the per-type lists inside it would still be mutated in place. So I'm going copy-on-write. Under a private `observerSyncRoot`, `AddObserver` and `RemoveObserver` build a fresh dictionary and a fresh list for the affected type, apply the change to the copies, and publish the new dictionary by assigning the field. The field becomes `volatile` so the dispatch thread sees the published reference. Once published, a dictionary or list is never modified again, so the dispatcher can read whatever instance it picked up with no lock at all. The lock only serializes writers, which also closes the lazy-creation race.

Edge cases stay as before. Adding the same observer twice for a type is still a no-op. One observer can sit under several types. Removing from an unknown type or removing an unregistered observer does nothing. An emptied list still stays in the map, where the handlers' `Count` check skips it. Keys are never removed, so a handler that reads the field again after its null check still finds the key. Removing during dispatch behaves differently now. An observer that unregisters itself inside its callback no longer touches the list being iterated, so the loop is safe however it runs. But an observer that another one removes mid-pass still gets this pass's notification, and observers added mid-pass wait for the next result. The Login handler's comment claims the reverse iteration is what makes self-removal safe, so I'll rewrite it. The reverse order itself stays, since notification order is part of the current behaviour. The other handlers probably carry the same comment and need a look.

In the same spirit, nearby code that raises events should copy the delegate into a local before the null check and invoke the local. Otherwise an unsubscribe between the check and the call can blow up.

Tests should hammer `AddObserver` and `RemoveObserver` from several threads while results are dispatched, and expect no exceptions and a final registration set matching the operations. They should also check that concurrent first registrations are all kept, that duplicates stay single, that unknown removals are no-ops, and that an observer removing itself during its callback doesn't cause any other observer to be skipped.